Two booking API problems. A missing booking returns HTTP 204 No Content even though the response carries a "could not be found" message. The free-time-slot lookup throws when none of the requested service ids match a service. Missing bookings should report not-found, and unmatched ids should not crash.

In the booking lookup branch, when the booking is missing, the controller builds a response with HttpStatusCode.NoContent and a message naming the id. A 204 must not carry a body, so clients probably never see that message, and they cannot tell "not found" apart from success. NotFound is the honest status here. The message text stays as it is.

The free-time-slot path sums tid over bokningskalendertjanster filtered by ServiceIds. Against a LINQ-to-Entities provider, Sum over an empty set of non-nullable ints translates to SQL SUM, which returns NULL, and materializing that into int throws. I could check Any() first, but that costs a second query. Projecting to int? and coalescing with ?? 0 keeps one query and yields zero for no matches. Tests should cover three cases: an unknown booking id returns 404 with the message, empty or unmatched ServiceIds give a total of 0 with no exception, and matched ids still sum correctly.